Opening the endless level menu shows an interstitial ad right away, even though the player has not picked anything. It can even fire once for every level button. A restored level choice should show no ad. An ad should still appear when the player actually touches a level button.

Right now every LevelChooser subscribes to levelChooserListener in Awake. Each one's Start then calls the static LevelChoose with LevelsManager.currentEndlessLevelId. So each button broadcasts the same restoration on load. Each call also checks whether an admob interstitial or a Unity Advertisements ad is ready and shows it. With several buttons in the scene, loading the menu can trigger ads, and the choice is rebroadcast once per button.

I'll have only the button whose id matches the current endless level restore the choice in Start. Every button still subscribes in Awake, so its broadcast still reaches all the others. I'll also give LevelChoose an optional showAd parameter that defaults to true. The touch path keeps its ad, and the restore passes false, which gates both ad branches. I prefer a flag over moving the ad code into the touch handler, because other callers of LevelChoose probably expect the ad. A test should load an interstitial, run a frame and see no ad shown, then touch a button and see exactly one more.